After the device boots, the MQTT messaging service never starts on Android 5 and later. The boot receiver tries to launch it by action name, and the system rejects that for a service. The service needs to start reliably after boot on current Android versions.

BootCompletedReceiver handles the boot broadcast. It starts a background task that calls StartService with an implicit Intent built from the action string "lorranex.Starfish.mobile.mqttservice", and then shows a toast. From Android 5 onward, starting a service with an implicit intent throws instead of resolving through the service's intent filter. The call runs inside a Task, so the failure probably goes unnoticed: the toast still appears and the service never runs.

I'll switch to an explicit intent, new Intent(context, typeof(MqttService)). That binds the call to the class and not to a matching action string. Adding a package to the implicit intent would also pass the check, but the class is in the same app, so naming it directly is simpler and can't drift from the manifest. I still need to confirm that MqttService is the service the action string pointed to and that it is registered as a service. Its intent filter can probably stay for other callers. A test on an Android 5 or later device should boot it and check that MqttService is actually running.